The data-table classes and the player-data helpers use expression-bodied members. These probably will not compile on a toolchain limited to an older C# language level. The getters should be rewritten in conventional method bodies so the project builds there. Their behaviour and signatures must stay exactly the same.

Today FullLevelGiftData exposes four one-line getters: GetGiftIcon, GetGiftDesc, GetGiftCount and GetItemType. Each forwards to the protected JsonDataTable helpers (GetString, GetInt, GetItemType) with a fixed column name. The same arrow style runs through the base class, PlayerSkillData, ModelData, RewardData, PayTipsData and PlayerData. If the compiler in use probably predates expression-bodied members, all of these fail together. So I convert every one to a block body with a plain return, or a plain statement for the void ones in PlayerData. Fixing only some files would leave the build broken, and several other files need the same treatment. I am not adding a language-version setting instead, because that depends on the toolchain, and block bodies work on every version.

This is purely a change of syntax. Signatures, column strings and casts stay identical. One subtle case is FullLevelGiftData.GetItemType(int). It calls GetItemType(id, "ItemType"), which must still bind to the base overload taking (object, string) and not recurse into itself. With two arguments it does.

A test should check that each getter still returns the same value for a known row. It should also check that this class's GetItemType parses the enum correctly.